When an ad row has no stored type, the bulk-edit query guesses one from the campaign type. It uses stale enum members that no longer line up with the current campaign and ad type vocabulary. Untyped ads should resolve to the right default ad type for standard, dynamic-search and mobile-app campaigns.

Today the SQL CASE falls back on c.campaignType when aga.type is NULL. It compares against CampaignType.SearchAdsScreenDisplay, DisplayAds and ApplicationInstallAds and returns AdGroupAd.TextAdEntity, DisplayAdEntity or AppendAdEntity. Those are older names. The rest of the project now probably uses CampaignType.STANDARD, DYNAMIC_ADS_FOR_SEARCH and MOBILE_APP, and an AdTypes enum. So the inferred integers may not match what the table stores or what the UI expects. I'll map STANDARD to EXPANDED_TEXT_AD, DYNAMIC_ADS_FOR_SEARCH to DYNAMIC_SEARCH_LINKED_AD, and MOBILE_APP to APP_AD.

I keep ELSE null, so any other campaign type still yields no type, and I keep ELSE aga.type, so a stored type always wins. The casts are concatenated into the SQL string. The integer values of these enums need a check against what the ad rows store. The BiddingStrategyName override work on the DTOs is separate. A test should cover each campaign type with a NULL ad type, and a non-null aga.type passing through.